In the test harness, a click can reach a main-menu button such as ButtonQuit even while the new-player window covers it, which no real player could do. The screen dump also does not show which buttons are disabled. Tests should see both, as a player would.

A "click" in the Run harness probably finds the object by name and fires it without asking whether anything lies over it. On first launch the main menu shows Windows/NewPlayerPanel, but a test can still click ButtonQuit underneath it and probably open the quit confirmation. The screen text also says nothing about the panel's ButtonCancel being disabled, though a new player has nothing to cancel back to. I would rather have the harness hit-test at the button's spot and, when something else is on top, return "X is covered by <path>" instead of clicking. That is better than special-casing each window, and it also catches GUI/UIBlocker during tutorials. Controls inside the window on top must still count as clickable, not covered.

The screen dump needs to print ": disabled" for disabled buttons. Other dump changes, such as colours and sprite names, probably affect exact-match asserts elsewhere and need a look. The tests should pin the "covered by" message, that no ConfirmPanel appears, and that NewPlayerPanel/Title stays on screen.